The user presence service class has redundant casts that add noise and suggest conversions that do not happen. The keep-alive timer interval is cast to double although it already is one. The licence recheck timer is built from a literal with an explicit double cast. Every lock on the shared delegate lock object casts it to object with `as`. Readers may think these casts matter, for example that something is boxed or converted. The code should drop them and read plainly, with exactly the same timing and locking behaviour as today.

I want to remove casts that do nothing. `KeepAliveInfo.LifeTime.TotalMilliseconds` is a TimeSpan property that already returns a double, and `System.Timers.Timer.Interval` is a double, so `(double)` before it changes nothing. The licence timer is built with `new System.Timers.Timer((double)300000)`. The only one-argument constructor that accepts an integer takes a double, so the integer literal 300000 converts implicitly to the same value, 300000 ms, which the nearby comment describes as five minutes. The timer setup stays the same: AutoReset, the Elapsed handlers and Start.

The lock statements need more care. `RegisterEvent`, `UnregisterEvent` and the two places that clone `m_statusEvents` and `m_configEvents` invocation lists all use `lock (m_cs as object)`. The comment calls `m_cs` a boxed integer used only as the lock object, so it is probably declared as `object` and holds one boxed value. In that case `as object` is an identity conversion, and every site keeps locking the same instance. I still need to check the field declaration. If `m_cs` were typed `int`, the current code would box a new object on every call and the lock would protect nothing. Removing the cast would then stop compiling instead of silently changing behaviour. So compilation itself is a useful check that the field is a reference type. I'm leaving the lock object as it is, because replacing it with a dedicated `readonly object` field is a separate change.

No other file needs to change, since these are purely local expressions. A test cannot easily observe a cast disappearing. What matters is that the build succeeds, and that registering and unregistering handlers concurrently while status and config events fire still delivers to the current handlers without exceptions. The existing timer behaviour, a 300000 ms licence interval and a keep-alive interval equal to the lifetime in milliseconds, could also be checked where tests can reach the timers.